When a POP3 message is retrieved into a destination stream that throws partway through, such as a fixed-size stream that fills up, the write error is silently swallowed and the call appears to succeed with truncated output. Callers need that failure surfaced. The connection must still stay in step, so the same message can be fetched again right after. A refused RETR should also raise a protocol error.

Today the retrieval loop writes each block through a LimitedLineWriter. When WriteToLimit throws, the bare catch swaps the writer's InnerStream for a throwaway MemoryStream so the rest of the response drains off the socket. That keeps the session in sync, but the exception is lost, and progress reports completion as if the message had arrived whole. I want to keep the draining, because throwing straight out of the catch would leave unread response bytes. Those bytes would corrupt the next command. So I'll capture the exception in a local, keep reading to the terminator, write the closing CRLF and flush, and only then rethrow it before the final OnProgress. I need to check that the surrounding catch for DataException doesn't wrap or hide what is rethrown.

The test should pin down three things. A "-ERR" reply to RETR 2 must throw ProtocolException. Getting message 1 into a 16-byte fixed MemoryStream must throw NotSupportedException, the stream's own exception passed through unchanged. Retrieving message 1 again into an unbounded stream must then return exactly the raw text, which proves the connection stayed aligned after the failure. A fake peer that answers CAPA with an error, serves RETR 1, refuses RETR 2 and handles QUIT is enough to drive this.